The absence export code has gathered noise that makes it harder to read and easy to break. There are casts that do nothing, and a one-letter loop variable for the employment period. The deleted-record marker is written as a bare string literal in two places, the snapshot type key is a hard-coded string, and an already interpolated file name is passed through String.Format again. I want this tidied so the intent is clear and the deletion marker has one shared definition. The output must not change: the same records, the same marker text, the same file names.

The exporter builds a snapshot for a period, compares it with earlier snapshots and yields a record per difference. The collector walks every Pracownik, loops over each employment period returned by OkresZatrudnieniaEtatLubUmowa, and calculates Result items. Each item goes into the snapshot if its period intersects the export period, otherwise into the remainder. It then reads earlier snapshots stored under the "IAbsenceItem" key. Where no entry in a group carried the "<<DELETED>>" tag, it makes a zero-unit Result with that tag so the deletion gets exported.

Most of what bothers me is noise. The loop over CompareWithPrevious() calls Cast<IAbsenceItem>() even though the foreach already names IAbsenceItem as its element type. Every snapshot.Add and remainder.Add casts a Result to IAbsenceItem, which should be redundant because Result is probably already an IAbsenceItem; I'll confirm that before dropping the casts. The employment period is just x, and x is also the lambda parameter in the OrderBy further down, so two different things share one name. ProcessRecord's result goes into a local only to be yielded on the next line. In PrepareFileName, String.Format wraps a string that is already interpolated.

The real risk is the "<<DELETED>>" literal. It appears twice here: once in the check for whether a group has already been deleted, and once as the tag on the new Result. It probably matters to other code that reads snapshot items too. If one copy drifts, deleted records get exported again every run, or never get recognised as deleted. I'd rather have a single DeletedTag constant on SnapshotItem and use it in both places. I still need to check whether that constant already exists. If I add it, its value must be exactly "<<DELETED>>", or items stored before this change stop matching. In the same way, I'll swap the "IAbsenceItem" key passed to GetPrevRange for nameof(IAbsenceItem). That gives the same string, but it now follows the type's name.

I'm not changing behaviour. Filtering on IsIntersected, the CalculateExporterFlag calls, the grouping key of (Pracownik, Period, Code, ReasonCode), and the HasFlag / AbsencesTerminated condition all stay as they are. A foreach with an explicit element type still casts each element, so removing Cast changes nothing at runtime even if CompareWithPrevious returned a broader type. Dropping String.Format is slightly safer as well. The interpolated text holds only fixed characters and digits, so there were no braces for String.Format to misread, and the file name comes out the same. I'll rename x to okresZatrudnienia and unittype to unitType.

Nearby files have the same kind of clutter, and I want to fix it in the same pass so the style stays consistent. AbsencesCalculator has a redundant Cast<Result>() before FirstOrDefault and a variable named unitsval, which should become units. The comparer has a snapshotarray local, which should become snapshots. One file has a namespace declaration with stray indentation. These are all cosmetic as well.

The tests should check that nothing observable has moved. PrepareFileName should still return SSB000001120 followed by a yyyyMMddHHmmss timestamp and _delins.csv, and repeat calls should return the cached value. A stored item tagged with the old literal must still count as deleted, so no second deletion record is produced. A record that disappeared must produce a zero-unit Result carrying the deletion tag. GetPrevRange must still find snapshots saved under the old key. Existing tests on record counts and output from a fixed data set should pass unchanged.